In the paged migration loop over annotations, the cursor and clamped end variables are named `start2` and `end2`. These names say nothing about their role, so the loop is hard to follow. Give them clear names without changing how the migration pages or logs.

The method counts all rows from `GetQueryable()` and clamps `end` to that total. It then walks the range in batches of up to 50. Each batch is fetched with Skip and Take, and the annotations whose `Points` are non-empty get processed. After each batch it logs "Start … end …" and advances by the batch size. The working copies of the bounds are called `start2` and `end2`. The names only mark them as second versions of the parameters, so a reader has to work out that one is a moving cursor and the other a clamped upper bound.

I'll rename them to `position` and `rangeEnd`. I could instead mutate the `start` parameter directly and drop one variable. I'd rather keep the parameters untouched so the requested range stays visible. Everything else stays as it is: the loop condition, the `Math.Min` take size, the log text and the increment. This is purely a readability change. Existing tests, or a check that the same batches are fetched for a given range, should pass unchanged.